In the Anagrafe form, the monthly salary grid can't be used to enter a salary history properly. I want a "new salary" button that adds the next month on its own: the month of the economic hiring date for the first row, then the month after the last row each time. I also want a delete button that removes the rows of the selected cells. Rows are often corrected out of order, so the calculation must still get the salaries in year and month order. Otherwise the pension would be computed from a wrongly ordered first month.

Right now GrdStipendi is bound straight to Vb_AvvioPensione.DsRiepilogoStipendi.ImportiStipendiMensili through DataSource. Whatever order the user enters rows in is the order the table keeps. The calculation probably treats the first row as the first month. So if someone deletes a wrong row and adds it again at the end, the months come out of sequence. There is also no quick way to add the following month.

GrdServizi already works unbound: columns are built once, rows are filled in MostraDatiAnagrafe, and the values go back to the dataset in the save routine. I'll do the same for GrdStipendi. In the load, I add one grid column for each DataColumn, named the same so cells can be addressed as "Anno", "Mese", "Stipendio" and "Totale". MostraDatiAnagrafe clears the grid and adds each row's ItemArray. When the values go back, I clear ImportiStipendiMensili and refill it from the grid rows sorted by Anno*12+Mese. That sort is simpler than keeping a bound grid in order while the user is editing. A blank cell is skipped, so it keeps the column's default of 0. Any other value is converted with CDec. CmdNuovoStipendio takes its month from MtxtDataImmissioneEconomica when the grid is empty. Otherwise it uses DateSerial on the last row's month + 1, so December rolls over into January of the next year. It then moves focus to the Stipendio cell. CmdEliminaStipendio removes the distinct owning rows of SelectedCells and not just CurrentRow, because under Mono a row selected by its header is not the current one.

Edge cases. A row with an empty Anno or Mese would make CInt throw inside the sort, which still needs a look. The amounts are typed as text such as "2.300,00", so CDec depends on the Italian culture. The first row's year and month can be typed over, and the next rows follow from it.

The test should fill the form and add the first row, checking that it is 1990/9 from the hiring date. It then retypes that row as 1996/1 and clicks until there are 368 rows, checking that the last month is 8. Next it deletes row 5, adds a new row and retypes it as 1996/6. After setting the amounts and running CmdCalcola, the table must have 368 rows with 1996/6 back at index 5. FrmResoconti.CalcolaPensione must raise no messages and fill the result labels.